Two triggers that Equals treats as equal can return different hash codes when their EventType arrays are separate instances holding the same events. This breaks dictionaries and hash sets keyed on triggers. The hash should agree with Equals in every such case.

Right now GetHashCode mixes Limit's hash (times 397) with EventType.GetHashCode(). For an array that is a reference hash, so two triggers built with identical but separately allocated event arrays almost certainly hash differently. The comment in place already admits this. Equals is described as calling such triggers equal, probably by comparing the events element by element, so the GetHashCode/Equals contract is broken. Lookups in hashed collections and NHibernate's identity handling can miss matches.

I'll fold the elements in order: seed 17, multiply by 31, add each event's hash, keeping the null guard that returns 0. Order matters here, which assumes Equals compares sequences in order and not as sets; I still need to check that in Equals. This needs System.Linq for Aggregate, so I need to confirm it is imported. The arithmetic sits inside the existing unchecked block, so overflow wraps. A test should build two triggers with equal Limit and distinct arrays holding the same events, then assert the objects are equal and their hashes match. It should also cover a null EventType.